Two problems in event dispatch. Vetoable change listeners can run after ordinary listeners, so a veto comes too late for listeners that already acted. And if dispatch throws, deferred listener additions and removals are never applied, and the manager stays non-idle. Vetoable listeners should run first, and dispatch should always clean up.

Right now AddToList appends every entry to the end of entries. Entries are kept in registration order, so a TSVetoableChangeListener registered after ordinary listeners is notified after them. A veto then only arrives once others have already reacted to the change. In the dispatch method, idle is set to false. Nested additions and removals are queued in pendingAdditions and pendingRemovals, which are flushed after the outermost dispatch ends. But the class check can throw before any listener runs, and listeners themselves can throw. When that happens, the flush and the idle restore are skipped and the queues are left stale.

I insert vetoable entries at index 0 so they come first. I do this instead of sorting at fire time, which would add cost to every dispatch. Several vetoable listeners then end up in reverse registration order, which is probably acceptable. For the second problem I wrap the body in try/finally so the deferred-change block always runs. Tests should check that a vetoable listener added last is still called first, and that after an exception the manager is idle again and queued changes have been applied.